A transaction key typed on the Departments form is saved exactly as typed. Card payments read the key expecting it in encrypted form, so a key entered through the form breaks card processing. It should be stored so that card payments use it correctly.

Today the editor's save loop writes each changed field straight into `m_Object[column]`, using `DBNull.Value` when the value is null. Card payment reads a department's `TransactionKey` as an encrypted value. Our existing test hides this: it seeds an already encrypted key with `new Encryptor().Encrypt("key")` and never goes through the form. I could make the payment code accept plain keys instead. But stored keys are already encrypted, so I would rather convert at the point of entry. I'll encrypt with `Engine.Encryptor` in the editor, only when `m_Object` is a `Department`, the column is `TransactionKey`, and the value is non-null and differs from `editor.Original`. That way an untouched, already encrypted original is never encrypted twice, and clearing the field still writes `DBNull`. Whether the form displays the stored value sensibly when the record is reopened still needs a look.

For the test, I'll rewrite the declined-card case so the key is typed on the Departments form. That means making `List` and `EditRecord` internal so the test can call them. The test then checks that a declined card reopens the ticket. This pins down that a key entered in the form reaches the payment in the form it expects.